In the vertical scrollbar drawing code of GameUIEx, the usable track height (the slider back area minus 4 pixels) is worked out twice, once as a variable named for the maximum thumb height and once inline for the per-step travel. Both should come from one clearly named value, so they cannot drift apart and the thumb's size and movement keep matching the track.

Right now the method computes `maxThumbHeight` as `sliderBackArea.height - 4`, then repeats that same expression inline when it divides by `lastItem + 1` to get `realThumbTravelHeight`. The comment describes this quantity as the track: 104 px of back area gives 100 px of travel. But the variable's name says it is only the upper clamp for the thumb. If someone later changes the padding in one place and not the other, the thumb's clamp and its step size would stop agreeing, and the thumb could overrun or fall short of the track. This is a readability and maintenance fix, not a behaviour change.

I'll rename the variable to `trackHeight` and use it for both the per-step division and the upper bound in the `Mathf.Clamp` call. That reflects what the value actually is. I'm not adding a separate constant for the 4 px padding; one named height is enough here. The results stay identical: the same thumb height, clamped between `thumbMargin` and the track, and the same travel of `firstItem` steps. A test, if any, only needs to confirm that the thumb rect is unchanged for a given rect, firstItem and lastItem.